The address catalog has several bugs in how it loads and saves data. Saving an empty address list leaves the old entries in the database file. New occupation groups are stored with the wrong attribute. Deleting an entry through its XPath lookup fails. New categories go into the occupation-group collection. An entry whose working radius names an unknown federal state breaks loading. Logos depend on a memory stream that may be closed later. Each of these should be fixed so that saving and loading addresses, categories and groups gives consistent, usable data.

I start with the XPath delete. `rootNav.Select(searchString)` returns an iterator, and its `Current` sits before the first match until `MoveNext` is called. So `text.Current.DeleteSelf()` does not act on the matched node. I'll call `MoveNext()` first and delete only when it returns true, so a missing match is a no-op instead of a failure. The category add has a simpler cause: it puts the new `_categoryID` key into `para_occupationGroups` instead of `para_categories`. That leaves the in-memory categories out of step with Categories.xml, and it can also collide with group keys.

The save routine calls `AddAdressToDatabase(data, doc)` once per address, and I expect that helper is what writes the file. If the list is empty, nothing calls `doc.Save(_dataBasePath)`, so the old entries stay on disk. I'll add an explicit save when `addresses.Count == 0`. Saving on every path after the loop might be cleaner, but it would change how often a non-empty save writes, and I want to leave that alone. Before settling this, I need to confirm the helper really saves.

For the occupation group element, writing `Name` from the single `occupation` string doesn't match how groups are read elsewhere, which probably expects a `Names` attribute built from IDs. I'll write `Names` from `GetOccupationGroupIDs(branchInfo.Names, para_occupations)`. I still need to check that the reader uses the same attribute name and separator.

Two fixes are about loading. A WorkingRadius ID with no match in `para_federalStates` makes `GetByKey` return null, and `.ToString()` then throws. I'll skip such IDs, just as empty parts are already skipped. For the logo, `Image.FromStream` needs its stream to stay open for the life of the image. Copying it into a `new Bitmap` and disposing the loaded image removes that tie to `ms`.

Tests should cover these cases: an empty save clears the file, a delete by XPath removes exactly that node, a new category appears in the categories collection only, an unknown WorkingRadius ID is dropped without an exception, and a logo can still be drawn after its stream is disposed.